When the library's error-reporting routine, MyDebugAssert, mails an error report, it always goes through one fixed external mail account. It ignores the application's own configured SMTP server. Error reports should go through the application's server when one is configured, so they follow the deployment's mail settings and are actually delivered where the admin expects.

Today the ErrHand block builds sErrMsg with the user, version and time. It then calls SendMail with a hard-coded server, login, password, port 587 and SSL. Nothing the application knows about its own mail setup reaches this call. The application side will now put SmtpServer, SmtpPort and SmtpUseSsl into the session from g_oConfig at startup. So this routine can read them from mySes rather than needing a new parameter or a direct dependency on the application's config.

I guard on mySes not being Nothing and on CStr of SmtpServer being non-empty. When both hold, I send through that server with its port and SSL flag, keep bBccToAdmin, and exit the sub. Otherwise I fall through to the existing fixed call, so library use without a session behaves as before. I pass no login or password for the application's server. Whether that server needs credentials still needs a look. A test should start the service host, call MyDebugAssert, and check that exactly one mail arrives for the admin address containing the message text.